When a batch of barcode labels ends on a partly filled label, its empty slots still show the products printed on the label before. For example, three products on a two-per-label design print the second product again on the last label. Those empty slots should come out blank, so no product is labelled twice.

Today the printing loop fills the named substrings slot by slot and prints each time a label is full. After the loop, if printedFormatCount and labelIndex are both above zero, it prints the remaining partial label. The comment there says outright that the slots it leaves empty keep whatever the design already holds. Since the same format object is reused, that means the values from the previous full label. With three products and two slots, the final label carries the third product plus the second one again.

My fix clears the unused slots just before that last PrintOut. I step labelIndex from where it stopped up to printedFormatCount. For every column in printingList, I set the column name with spaces stripped, plus the index, to an empty string. I wrap each set in an empty catch, because a design may not define every column's field at every index. I prefer this to clearing all fields before each label because only the partial label has stale slots. The test writes a two-slot design, with UrunAdet=2 and empty StokKodu fields, and prints 100, 150 and 160. It then asserts that exactly one StokKodu line in the label output ends with "=150".